The fields on GaConfig have names that say the wrong thing. The crossover rate sits in a field called MinFitness and the mutation rate in MaxFitness. The per-gene bounds are called Matrix, the per-gene kinds Constraints, and the objective directions Variables. ConstraintCount actually counts objectives, while the real constraint count lives in ChromosomeBits. The stopping-rule setup is spread over RepeatCount, SeedOffset, Operators and Results. Anyone setting up an optimisation in the spline code can easily write the wrong field. The fields need names that match what they hold, and no run may behave any differently.

In this file, two setup routines fill a GaConfig for real-valued optimisation. The first uses simulated crossover with a bias of 0.05 of the range. The second uses blend crossover with a bias of 0.01 of the range, sets the population size, and later has a stall loop. Both routines write per-gene kind and [0, 1] bounds into Constraints and Matrix. They set ParameterCount to 1 and copy it into ConstraintCount, then size Variables from that to hold the maximise or minimise sense. They copy GenomeLength, which is 0, into ChromosomeBits. They put the crossover probability in MinFitness and the mutation probability in MaxFitness. For stopping criteria they count enabled rules in RepeatCount, store the stall generation count in SeedOffset, and fill Operators and Results with Option5/Option6 and their limits. None of these names describes the data. The worst is ConstraintCount, which holds the objective count, while the real constraint count lives under a bit-count name.

I am renaming the fields in GaConfig and updating every reader and writer, rather than adding comments or wrapper properties. Aliases would keep the misleading names in use and leave two ways to reach the same storage. The new names are GeneKinds, Bounds, ObjectiveSenses, ObjectiveCount, ConstraintCount (for the old ChromosomeBits), CrossoverRate, MutationRate, StopRuleCount, StallGenerations, StopRules and StopLimits. In GaConfig, ScalingFactor becomes BinCapacity for the bin-packing setup. The unused-looking Tolerance, ElitismCount and old MutationRate slots also change name there. I'll check each one's real use before settling its new name.

The main hazard is that two target names already exist with a different meaning. ConstraintCount currently means "objectives" and will come to mean "constraints". MutationRate already exists as a separate field, and the value in MaxFitness has to move into it. Doing this with blind search-and-replace could merge the meanings. I have to move the old ConstraintCount uses to ObjectiveCount, and clear the existing MutationRate slot, before the new names take the values. Then the compiler cannot silently accept a stale reference. A missed spot would still compile, because both are ints or doubles, so I'll go through each use by hand.

Other parts of the code have to follow. Individual guards Violations on ChromosomeBits and reads Matrix, Constraints and Variables. GaConfig.ApplyBounds clears the first ConstraintCount outputs, which is really the objective count. The bin-packing setup uses the same fields. The rest of the GA engine, covering selection, crossover, mutation, stopping-rule checks and any uses of the Tolerance-style slots, probably reads these fields too and needs a full look. The second routine's stall logic compares the mutation rate with 0.2 and then raises it to 0.2. That has to keep reading and writing the same storage that the initial mutation value went into, or the "already raised" check stops working.

Edge cases are mostly about counts that are zero. When the constraint count is 0, Violations stays null, and every read of it is guarded by a count greater than 0. That guard must now test the renamed ConstraintCount, not ObjectiveCount, which is 1 here. If the two were confused, Individual would allocate a Violations array and copy Rank where it does not now. When no stop rule is enabled, StopRuleCount stays 0 and the rule arrays are never allocated. That matches today's behaviour.

Tests should show that behaviour does not change. For fixed seeds, both spline setup routines and the bin-packing setup should give the same best values and generation counts as before. A config built by either routine should have ObjectiveCount 1, ObjectiveSenses matching the maximise flag, ConstraintCount 0 and null Violations. CrossoverRate and MutationRate should equal the values passed in. With both criteria enabled, StopRules should be Option5 then Option6, with the matching limits in StopLimits. One test should drive the stall path and confirm the mutation rate is raised to 0.2 once and then ends the run.